The Dragon Drop mode has no automated coverage, so a regression that stops it from spawning its pickups would go unnoticed. I want a test that starts a match in that mode and confirms that both jewel powerups and crates appear during play, and that no engine errors are raised along the way.

The test file already has per-mode classes such as PolarArenaTests. They start a match, run the engine and assert that Engine.errors is empty, reporting through Scenes.Errors(). Dragon Drop has no such class, so I am adding DragonDropTests in the same shape. It calls Match.Start with 35, "dragon" and four humans, then Match.Countdown. Jewels and crates probably spawn over time rather than at once, so a single check right after the countdown would be flaky.

The test therefore steps Engine.Run(0.5f) up to 60 times and stops early once both kinds have been seen. It detects jewels by the "powerup_jewel(Clone)" object name and crates by the "crate" tag. The two flags are sticky, so a jewel that gets collected or a crate that gets destroyed still counts. The test asserts that both were seen and that no engine errors occurred. No production code needs to change.